Replacing text in NAV objects does not respect a search term's case-insensitive comparison. A term like "exit(true)" with an ignore-case comparison matches "EXIT(TRUE)" in an object, but the replacement only swaps exact-case occurrences, so the matched text stays unchanged. Any ignore-case term should replace its string whatever its case.

Right now the loop in the replace helper uses `TakeWhile` with `Contains(searchObject.SearchString, searchObject.StringComparison)`, so an ignore-case term passes the check. It then calls the plain `string.Replace`, which is ordinal and case-sensitive. The object's text gets appended to `replacedString` as if something were replaced, when in fact the differently cased text is still there. I want the replacement to use the same case rule as the check. A case-insensitive `Replace` overload taking a `StringComparison` probably isn't available on the framework this targets, so I'll use `Regex.Replace` with `RegexOptions.IgnoreCase`. The search string goes through `Regex.Escape`, and I double every `$` in the replacement so substitution tokens are not read. I detect ignore-case by checking whether the comparison's name ends with "IgnoreCase", which covers all three ignore-case members. Case-sensitive terms keep `string.Replace`. I'm not changing the `TakeWhile` stop or the per-term appending.

A test should replace "exit(true)" with "EXIT(FALSE)" using `OrdinalIgnoreCase` on a form containing "EXIT(TRUE)". The result should contain "EXIT(FALSE);" and no longer contain "EXIT(TRUE)".